The permission-replacement routines in PermissionManager write ACLs back and handle inheritance through a scatter of one-off helpers whose names differ from routine to routine, and sometimes within one routine. Other PermissionManager files are moving to a single shared set of directory-write, file-write and inheritance helpers. This file should do the same, so that every replace path commits ACL changes and applies inheritance the same way as the rest of the class. The call sites should also name the access-control enum unambiguously. What each replacement does to folders and files must stay the same.

Each replace routine here follows the same steps. It walks the ACL, finds entries whose identity matches the SID and builds a FileSystemAccessRule from that entry. It calls ModifyAccessRule with RemoveSpecific, writes the ACL, adds a rule for each selected account and writes again. On directories, when IslocalDrive is False, it then runs an inheritance step with permChangeFlag. Today the writes go through AccessDiretorySecurity and ModifyDirectorySecurity for folders and AccessFileSecurity and ModifyFileSecurity for files. The inheritance step goes through ApplyPropagationFlags. The sibling files call still other names for the same jobs, which makes the shared behaviour hard to check.

The fix is to send every write in this file through the helpers the other PermissionManager files now use: setDirectoryController for a DirectorySecurity with its DirectoryInfo, setFilecontroller for a FileSecurity with its FileInfo, and CheckandAllowInheritance for a path plus flag. Before I switch, I need to confirm their signatures match what I pass here: acldir and dirInfo, aclFile and fileInfo, dirPath and permChangeFlag. I also need to confirm that each one does what the helper it replaces did. Setting the ACL on the object is the obvious part. Any side effects such as logging or error flags are less certain. I could write a local wrapper per routine or leave some of the old names in place. Either choice keeps the inconsistency this work is meant to remove.

The ModifyAccessRule calls currently pass Security.AccessControl.AccessControlModification.RemoveSpecific. That partial name depends on how Security resolves from inside PermissionManager. A member or namespace named Security elsewhere in the project could probably bind it to the wrong thing. Writing System.Security.AccessControl in full costs nothing, and it matches the constructor calls on the neighbouring lines, which already use System.Security.AccessControl.FileSystemAccessRule.

I am keeping every call where it is. Each routine still writes once right after the removal and once after the loop over SelectedAccounts. I only change which helper performs each write. A comment above the final directory write says the list is written only once, after removal and additions. With the earlier write still in place, that claim does not match the code, so the comment needs a closer look. Reordering the writes would change behaviour and does not belong in a rename. Likewise, the inheritance step on non-local directories still runs even when no entry matched the SID, because the IslocalDrive check sits outside the loop. The routines that skip inherited entries still build their error message from the first entry of SelectedAccountIndex, and I leave that alone too.

The other call sites need to move with this file. The sibling files already route their directory writes, file writes and inheritance calls through the same three helpers. After the switch, I should search the project for any remaining callers of the old helper names in this file. If none remain, those helpers can be removed, but only after that check.

A test should replace a non-inherited SID on a folder and confirm that the SID's entry is gone and each selected account has a rule with the same rights, inheritance flags, propagation flags and Allow/Deny type. It should do the same on a file. It should check that a file entry inherited from a parent is left in place and produces the error text. On a non-local path, it should confirm that the inheritance step still runs even when nothing matched.